The prank game view gets stuck when the server answers a play request with a plain string message. The ticket is spent, but the start controls never come back and nothing refreshes. The box-related handler likewise shows its tip without updating the box. The transform lookup near the list's edges also picks inconsistent or out-of-range entries. The view should recover cleanly.

When the play-game reply's "msg" value is an ErlString, the handler removes one PlayGameCost item from BagModel and then does nothing. Any started state stays set and StartRoot stays hidden, so the player cannot retry. On that path I will call ResetStaredState, re-enable StartRoot and run CallServerBackRefresh. This mirrors what the normal path probably ends with, instead of adding a new recovery routine. The earlier handler at the ErlString branch already dispatches SmallTipsShow but leaves the box stale, so I will call RefreshBox(info) there too.

The edge lookup is the third problem. Today any index below 2 returns trans1[2 + index]. A negative index can therefore land on trans1[1], trans1[0] or outside the list. At the tail, trans1[index - 2] gives different entries for the last two positions. I will require index >= 0 for the head branch and pin both ends: trans1[2] at the head, trans1[listCount - 3] at the tail. A negative index then falls through to the default trans. Tests should check a string reply brings back StartRoot and still deducts one ticket. They should also check which transform is returned for indices 0, 1, negative values, and the last two positions.